Code across the form module is cluttered with casts and conversions that change nothing, such as enum values cast to int, Convert calls on values of the right type, and control casts. The wanted outcome is the same behaviour with plainer, typed assignments, starting with the defaults for a new form.

When no form exists yet, the code builds a default `_objFormInfo`. It sets `EmailSendAction` to `(int) FormInfo.SendActions.Always` and `LabelPosition` to `(int) FormInfo.LabelPositionConsts.Left`. I want to assign the enum members directly. That only compiles if those two `FormInfo` properties are typed as `SendActions` and `LabelPositionConsts`. I need to confirm that they already are, or change them alongside this. Anything that compares or stores these properties as raw ints then needs a look, which probably includes data-access mapping, settings binding and the edit page's dropdowns. The same sweep covers the other redundant conversions in the module.

I am keeping the default values themselves: the form name, the sender address, SaveData false, and one column and one row. The enum members used stay the same, so the numeric values written should also stay the same. That assumes the enums' underlying values are unchanged, which I should verify.

A test should create a form on a module with no existing form. It should check that `EmailSendAction` equals `SendActions.Always` and `LabelPosition` equals `LabelPositionConsts.Left`. It should also confirm that both still round-trip through save and load.